The Android setup class has small readability problems. GetViewAssemblies collects view assemblies into a list misleadingly named for view models, and the unhandled-exception hookup goes through a throwaway local variable. It should read clearly, with no change in behavior, so later maintainers aren't misled.

Right now, during app creation the setup stores AppDomain.CurrentDomain in a local named currentDomain only to attach UnhandledException to it once. That local adds nothing, so I'll subscribe directly on AppDomain.CurrentDomain. The handler and the point at which it is attached stay as they are, just before the ALBEVAN.Common.Core.CrossApp.App instance is returned.

In GetViewAssemblies the list is called viewmodelAssemblies, yet it holds the base view assemblies plus the assembly containing SplashScreen. That's a view assembly, so the name is wrong and confusing next to any view-model assembly method. I'll rename it to viewAssemblies. The order and contents of the returned array stay the same. Both edits are local and change no behavior, so nothing else needs updating. There's nothing new to test beyond a check that the app still starts and resolves the splash view.